This control still refers to enum members that no longer match the current names in GlobalDefinitions: the finding action, the project's message mode and the data grid view option. It should use the current members. Then saving a new finding goes straight to the workspace, message mode gives every checked item its own fit, and the variable selectors show for the all-columns and non-text views, as in the sibling control.

Today the save-finding handler treats FindingActionEnum.Add as the case that needs no confirmation and passes the finding directly to Workspace.AddFindingContent. The check loop sets m_singleIndenpendentVariableCheck when the index is the last one or when the project's MessageEnum is NoBroadCastMessage. The block that shows or hides the dependent combobox and the independent checkbox list fires for DataGridViewOption.Boolean or NonText. The enums have probably been reworked. Creating a finding is now the Create action, which matches the "Create Finding" menu items in the new finder controls. The per-item mode is PushFinding. The option the sibling control pairs with NonText is All. A Boolean view was probably never the right trigger for numeric variable selection anyway. I could keep aliases for the old names in the enums, but two names for one state invite exactly this kind of mismatch, so I point the references at the current members.

The edge cases are the non-Create branch, which must still go through confirmation, and the last-index condition, which must keep forcing the flag when the mode is not PushFinding. Any other references to the old member names across the project still need a look. A test should pin three things. A Create save adds content without a prompt. Under PushFinding every checked item runs its own fit. The licensed selector branch is reached for All and NonText and not for other options.